Two resources are held longer than they should be. When the firmware versions XML is loaded, the StreamReader on it is never disposed, so the file handle stays open. The background task's linked cancellation source also keeps its registration on the session token until the whole session ends. Both should be released as soon as their work is done, so handles and registrations do not pile up over a long session.

The firmware versions file is opened with a StreamReader on a path built by concatenating the CommonApplicationData folder with Settings.Default.FirmwareVersionsPath. The reader is then passed to firmwareDoc.Load, but nothing ever closes it, so the file handle probably stays open until finalization. I'll wrap the reader in a using statement so it is disposed once loading finishes. The existing null check and the Load call remain the body of that statement. The null check is redundant, because a constructor never returns null, but it does no harm.

In the background task, linkedCts is created linked to the session token and is not disposed. That keeps a callback registered on the session token for the session's whole lifetime. I'll dispose it in a finally block placed after the OperationCanceledException catch, so it runs on normal completion, on cancellation and on other exceptions. A few things still need a look. I need to confirm that nothing reads linkedCts.Token after the work body returns. I also need to confirm that the outer Task.Run does not depend on the source staying alive. A test should check that the firmware file can be opened exclusively after loading, and that cancelling the session after a run completes does not touch a disposed source.